On Mono, pressing the Delete key in the uploads grid removes the selected rows without RowDeleting ever firing. Listeners get no chance to cancel the deletion or to react to it, so an upload can disappear from the list while whatever owns it carries on as if nothing happened. The Delete key should behave the same on every runtime. Where the Delete column is shown, each selected row should raise RowDeleting first, and only the rows whose deletion is not cancelled should be removed. Where the Delete column is hidden, the key should do nothing.

Today DisplayDeleteColumn sets DeleteColumn.Visible and, in the same setter, sets UploadsGridView.AllowUserToDeleteRows to the same value. When the column is visible, the grid handles the Delete key itself. On .NET the grid raises UserDeletingRow, and our UploadsGridView_UserDeletingRow forwards that as RowDeleting, so a handler can set Cancel. Mono's DataGridView removes the selected rows on the key without raising UserDeletingRow. The grid's built-in deletion therefore can't be trusted to run our hook.

The simplest fix is to stop letting the grid delete rows at all and handle the key in our own code. The setter will only toggle column visibility, so AllowUserToDeleteRows stays at whatever the designer leaves it. I should check that the designer doesn't set it to true. A KeyDown handler on the grid will act only for Keys.Delete and only while DeleteColumn is visible. That keeps the old rule that the key works exactly where the Delete column shows.

For each selected row, the handler builds a DataGridViewRowCancelEventArgs and calls the existing UserDeletingRow handler, which keeps one path into RowDeleting. If the event isn't cancelled, it deletes the underlying DataRow through the row's DataBoundItem as a DataRowView. That cast assumes the grid is bound to a DataView of the UploadListDataSet table, which is probably the case here. The selection has to be copied into an array first, because deleting rows changes SelectedRows during the loop. I'll set e.Handled so nothing else acts on the key.

Edge cases to cover: nothing selected, where the handler does nothing; a mix of cancelled and uncancelled rows, where each is decided on its own; and the column hidden, where the key passes through. The class summary should say that uncancelled rows get deleted. A test should press Delete with rows selected and one cancelled in RowDeleting, then check that only the others leave the table, and that nothing is removed when the column is hidden.